The repository cache does not hand out one instance per entity. When I list a parent's elements or tagged values, I get different objects from the ones a lookup by Guid returns, so changes made on one copy are not seen on the other. Looking up something that does not exist, or that was deleted along with its parent, either keeps returning a stale cached object or fails. Deleting an item the cache never loaded throws even though the repository delete worked. I want one shared instance per key, null for missing items, and deletes that do not throw for uncached items.

Today the three collection loaders all work the same way. They fetch the repository collection, put each item into the cache with TryAdd under its composite key, Guid or Id, and then return the repository's collection unchanged. TryAdd ignores an item whose key is already cached, so a list can hold a freshly loaded object while the cache holds an older one for the same key. After that, a single-entity lookup and a list lookup give two different objects for the same element. Reference identity is what a cache like this should guarantee, and right now it only holds by accident.

The fix for the loaders is to return what the cache holds rather than what the repository returned. ConcurrentDictionary.GetOrAdd does this directly: the first instance stays, and every later caller gets it. For the Guid and Id loaders, a Select over GetOrAdd followed by ToList keeps the repository's order and one entry per source item. A source item that repeats a key becomes the cached instance. The composite-key loader already has a switch that builds the key, so there I collect GetOrAdd results into a list inside the existing loop. I am not replacing cached entries with fresh copies through AddOrUpdate. Objects that earlier callers are holding would then silently fall out of the cache, which is the same split I am trying to remove.

Single lookups have a second problem. GetOrAddAsync passes whatever the repository returns straight into GetOrAdd. A null result, meaning the item is not found, is stored as the value, and later valid loads of that key come back null. Worse, once an item is cached, a later null from the repository (for example after its parent was deleted) still returns the old cached object. I will await the entity first. On null I remove the Guid from the cache and return null. Otherwise I go through GetOrAdd. The private static GetOrAdd helper is marked obsolete with "Nebude fungovat", and it would dereference entity.Guid on a null. A null guard makes it usable, so the obsolete marker can go. The Id-keyed async twin probably needs the same null handling; I still have to look at how it treats a missing entity.

Delete currently removes by key after the repository succeeds. If the key was never cached, it throws InvalidOperationException even though the data is already gone. An uncached item simply leaves nothing to remove, so I will call TryRemove and ignore its outcome. Since we only get there when result is null, I return result, which keeps returning null on success. Whatever was removed from the repository alongside the item, such as children, is not evicted here. It gets dropped the next time it is looked up, through the null path above.

There are edge cases to keep in mind. The loaders now return a new list instead of the repository's object, so callers that relied on its concrete type would break; I will check the return types at the call sites. Duplicate keys within one load still produce one result entry per source item. Null items inside a collection are not expected, and I am not guarding those loaders against them.

The tests should pin down that an element fetched by Guid is the same instance as the one returned from its parent's element list, and that two calls for a parent's tagged values return the same tag object. They should also check that an unknown Guid and an Id of -1 give null, that deleting a never-cached package returns null without throwing, and that a child of that package then looks up as null.